A control's fixed tip and its per-frame tips interfere with each other. Setting TipText to null or an empty string drops the tooltip even when per-frame tips exist. Clearing ImageTipTextArray drops it even when a fixed TipText is set. An empty TipText also hides the per-frame tips. Each property should work regardless of the other or of the order they are set in.

Right now each setter only looks at its own value. The TipText setter sets MyTipItem to null whenever the new value is null or String.Empty, even if MyImageTipTextArray still holds per-frame tips. The ImageTipTextArray setter does the same whenever the array is null, even if MyTipText is set. So the result depends on which property was set last. ShowTipText also treats any non-null MyTipText as overriding the frames, so an empty string wins and the tip shows nothing. That matches the field comment, which says frames are used only when TipText is null.

I'll have each setter tear down MyTipItem only when both sources are empty. "Empty" for TipText means null or String.Empty. ShowTipText should fall back to the frame array on an empty string as well, and I'll update the field comment to say so. Splitting the tip item into two objects doesn't seem worth it, because one TDTipItem already serves both sources. The else branch reads MyImageTipTextArray.Length without checking for null, so I should check whether it can be reached with a null array. Tests should set the array and then assign TipText = "" and confirm the per-frame tips still show. They should set TipText and then clear the array and confirm the fixed tip remains. They should also confirm the tip item is dropped only when both sources are cleared, in either order.